The flow field currently lets agents cut diagonally between two obstacles or around the corner of a wall. At such spots the direction points through a gap too tight to pass, so units snag on corners or slip through walls. A diagonal step should only be chosen when the path is actually clear.

Right now SteepestDescent looks at every neighbour from GetNeighbors with includeDiagonals set to true. It moves to whichever one has a strictly lower integration cost, and on ties it keeps the first in dx/dz order. Integration only spreads through four neighbours, so a diagonal cell can still hold a low value even when both orthogonal cells between it and the current cell are walls. The descent then points straight through a corner. The fix belongs in the descent step and not in integration. Integration stays four-connected, and the problem only appears when the diagonal is picked. So SteepestDescent needs the cost field, which means its signature and the one call site in the flow-field loop both change.

For a diagonal neighbour, meaning both x and z differ, I skip it when either costField[neighbor.x, z] or costField[x, neighbor.y] is 255, the blocked value. I reject the move even if only one side is blocked, because a single blocked side still clips a corner. Both side cells lie inside the grid whenever the diagonal does, so indexing is fine. Orthogonal moves are not affected. A test should cover an L-shaped wall corner and two diagonal blockers with an open diagonal between them, and in both cases expect an orthogonal or zero vector, not (0.707, 0.707).